The payment plug-in no longer builds against the current COMConcert wrapper. The driver's error-code and transaction-status enumerations use descriptive member names, but this file still refers to the old member names throughout the port open, transaction, refund and port close paths. This blocks every card payment. Update the code to the wrapper's current naming and keep each outcome's behaviour the same: the same log line, the same resource message and the same exception. A declined or cancelled terminal response must still print the error cheque and fail the payment.

The plug-in talks to the terminal through COMConcertLibrary. Each step is checked the same way. ConcertStart_ returns a ConcertErrMsg that is switched on: success logs "Open COM OK", and the can't-open and bad-parameter cases throw PaymentActionFailedException with the matching resource text. ConcertTransaction_ is checked the same way against the six transport errors, and ConcertStop_ is compared to the success value. Every one of these references uses member names like ConcertNoError, ConcertENotOpened, ConcertEParameter and ConcertERROR01 through ConcertERROR06. The transaction status is read with getTransactionStatus and compared against RequestAccepted, RequestDeclined and RequestNotAccepted. Those names no longer match the wrapper, so the file fails to compile.

The fix is a rename, and the work is choosing the right target for each old name. The numbered errors are easy, because each case already logs a resource whose key says what it means. ConcertERROR01 logs PortNotOpen, 02 logs CorruptedData, 03 SendFailed, 04 SendAborted, 05 ReceiveFailed and 06 TimeoutError. The wrapper now uses exactly those words, so each case takes the member named after the resource it already logs. The start errors map the same way to CannotOpenPort and WrongParameter, and ConcertNoError becomes None. The sibling file with the CONCERT_OK-style names is getting the same treatment. I am not putting aliases or a translation layer in the wrapper, because one consistent vocabulary is easier to read than two.

The status mapping needs more care, because that branch decides whether money moves. RequestAccepted becomes TxnSuccessful. That covers both the guard that prints the ErrorCheque and throws, and the later check that its comment says always passes. RequestDeclined becomes TxnFailed and RequestNotAccepted becomes TxnCancelled. The existing exception texts, "Transaction failed" and "Transaction cancelled", already fit those names, which supports the pairing. I also update the nearby comment so it names TxnSuccessful and doesn't describe a status that no longer exists. Any other status still falls through to the trailing else, which I leave alone.

A few things stay as they are. The order of the cases stays the same, as do the default branches, and the ConcertStart_ arguments stay exactly as written. The comments about the port closing only on the success path still hold, because the control flow doesn't change. The using for Resto.Front.Api.Data.Common is probably unused here, so I drop it. I still need to confirm nothing else in this file resolves through it.

Other places need the same sweep. Any remaining file that compares against the old ConcertErrMsg or ConcertTxnStatus members needs it too, and the sibling plug-in file is already moving to None, CannotOpenPort and the rest. A project-wide search for "ConcertERROR", "ConcertNoError" and "RequestAccepted" should come up empty before I'm done. The resource keys themselves don't change.

For tests, the library tests already pin the wrapper side. ConcertStart_ with a bad baud rate gives WrongParameter, a normal start and stop give None, a second stop gives PortNotOpen, and a sale of 1207 comes back TxnFailed. What I still want pinned at the plug-in level is the status branch. A TxnFailed response must print the error cheque and throw "Transaction failed". A TxnCancelled response must throw "Transaction cancelled". Only TxnSuccessful may go on to store the auth data and close the port. A transport error such as TimeoutError should surface its resource message, not fall into the default branch.